Loading or deleting a work order in the EAM module fails. The queries that read the order header, its tasks and its WPL, WPM, WPT, WAL and WAT lists, and the deletes that clear those same tables, send SQL in which the table name runs straight into the WHERE keyword, so the database rejects them. Work orders need to load and delete reliably for every business entity. As part of this, the movement reference function on the work order also needs to stop being declared as an implementation of IDocLink.Get_BO_Reference.

Each query in the fetch and delete routines is built as a table-name prefix, then the entity suffix in _DTB, then a literal that starts with a space, such as " WHERE WO_NUM=@WO_NUM". Every one of those literals ends in .Trim. In VB, .Trim binds to the string literal it follows, not to the whole concatenation. So the leading space is removed before the join, and the command text becomes the table name, then the suffix, then "WHERE" with no gap between them. The server reads that as one long identifier followed by a stray predicate, and the command fails.

The same pattern appears in every statement here: the header read (TASK_NUM=''), the task read (NOT TASK_NUM=''), the five plan and list reads, and the six deletes for WO, WPL, WPM, WPT, WAL and WAT. So both fetch and delete break as a whole, not just one child list. An empty _DTB does not help, because the bare table name still fuses with WHERE.

The obvious fix is to drop .Trim and keep the leading space. I considered applying Trim to the full concatenated string by adding parentheses, but it is pointless here. Nothing in these strings has padding worth removing, and trimming the whole string would hide the real job of the space, which is to separate two tokens. Plain literals also match how the new WOInfoList builds its query: it concatenates " WHERE TASK_NUM=''" after _DTB with no Trim. I will leave the parameters (@WO_NUM), the ExecuteReader and ExecuteNonQuery calls, and the header, task and list semantics untouched. The only change is the text between the suffix and WHERE.

Separately, MvmntRef is currently declared with "Implements IDocLink.Get_BO_Reference". That clause has to go so the function stands as a plain public function that returns _woNum. I still need to check two things: the class's Implements list, and whether any caller reaches the work order through IDocLink. If something relies on it, the interface contract has to be met another way. I will not assume either answer. The function body stays as it is.

Some behaviour is deliberately unchanged, and the existing comments say so. When no header row matches, no fields load and MarkOld is skipped, but the task and plan lists are still read. Movements are not deleted in this routine, because DeleteWO handles them separately. Once the queries execute, the first case becomes reachable in practice, so it deserves a test alongside the normal one. I should also search the rest of the project for the same ".Trim after a leading-space literal" idiom. Other business objects probably copy this style and may have the same fault, but that needs a look rather than an assumption.

A test should build the command text for a known _DTB and check that a space separates the table suffix from WHERE in every statement. Against a database, it should fetch a work order that has a header, tasks and rows in each child table, and confirm that every collection is populated. It should also fetch a WO_NUM with tasks but no header row, and confirm that the lists still load. Finally, it should delete a work order and confirm that no rows with that WO_NUM remain in any of the six tables, while movements are left for DeleteWO.